The restart test for a device drives the program through a restart and checks that the device answers its parameters again afterwards. It never exercises the part where the restart waits for the device to report that it is ready. In the real program, readiness arrives on the device's metadata stream, but the test session never starts that stream. That leaves the restart's wait for readiness unverified. The test should run the program's metadata start-up as the program does at launch, and it should confirm that the device's system-ready report is received well within the restart's wait timeout.

Right now the test starts a ProgramSession with doubles for the error overlay and the configuration error handler, because WPF does not load here. It logs in with the device, triggers the restart, and asserts one restart on the host plus a parameter read of Brand.ProdNbr. Nothing starts MetadataService, so the ISystemReadyService never hears from the device. The restart's wait for system ready therefore goes untested and probably just runs into its timeout.

I want to call MetadataService.Start the way the program's start-up does. That starts the metadata plugin, which opens each session device's metadata stream. Its last step subscribes to power events, and that step is Windows-only, so here it throws PlatformNotSupportedException. I'll assert that exception explicitly rather than catch and ignore it. That records that the earlier steps ran and that only the final one fails. I need to check in the service that the streams are really opened before the power-event step.

Among the metadata processors, VisualConfirmationEventProcessor feeds the motion overlay's rectangles, which are WPF. I'll decorate IMetaDataEventProcessor so that one specific processor becomes a no-op double and the rest stay as they are. Replacing the whole registration would also drop the system-ready handling the test depends on.

After the restart I'll await ISystemReadyService.WaitAsync for the device, bounded at 30 s. The program opens the stream 20 s after the device joins the session, and the restart's own wait times out at 60 s, so 30 s shows that readiness arrives well before that timeout. The fake host presumably has to serve a metadata stream that emits system ready, which is a change on the host side to verify.